The exporter cannot write into a raw file the caller has opened. Today there is no way to point it at an output file, whether freshly created or already present, and have scans and status-log records from an input raw file land in that file's mass-spec device. I need to hand it an open output file, copy selected scans with their original scan events, and copy status-log records, adding a few custom string columns. The caller should keep ownership and do the saving and closing. Without this, building a filtered or annotated copy of a raw file is not possible.

The exporter already has the fields it needs for this: `m_rawFile` for the output and `pOutVMS` for the output mass-spec device. The finishing code selects the input's first mass-spec instrument, writes its instrument ID into `pOutVMS` through `cjk`, and then calls `bvg` on `m_rawFile`. Nothing in the class sets those two fields from a file the caller opened, and nothing copies individual scans or status-log records. I am adding a constructor that takes an already open `RawFile`. It uses the file's mass-spec device if it has one. If it has none, as with a new file opened with `OpenFlag.Create`, it adds a device of type `VirtualDeviceType.MS`. It then stores that pointer in `pOutVMS` and also in the file's `VirtualMSPointer`, so both sides refer to the same device.

The exporter could instead open the output by name and own it, the way the writer's `OpenRawFile` and `Close` do. I am not doing that. The caller may want to write more into the file, or control when it is saved. So the constructor neither opens nor closes anything, and its documentation says the caller saves and closes afterwards. The companion `Open` and `SelectInstrument` on `RawFile` are what make this workable from the caller's side.

Copying a scan comes in two overloads. The one taking a scan number asks the input's current device for the scan and quietly skips a number it does not have. The other takes a `RawScan` and appends it to `pOutVMS` through `cir` together with a scan event. That event has to come from the input. The output device's event table is empty, so it cannot be used. The segment is the high half and the event is the low half of word 2 of the scan index. I use them to look up the event in the input's scan-event table.

The status-log copy finds the input record at the scan's start time and returns early when there is none. On the first record, while the output header still has no fields, it writes an output header. That header is the input header plus one 8-bit string item per custom key. Each item's length is its value length plus one for the terminating zero. Each record is a buffer of the output size. It receives `Math.Min(inSize, outSize)` bytes of the input record, then each custom value, written byte by byte and cut to the field length minus one and zero-terminated. The key loop also stops at `outFields`, in case an existing header has fewer fields than the keys. The `count >= 0` check skips the terminator when a field reports zero length, since the count would then be negative. Values wider than 8 bits lose their high byte. That matches the string type I declare for these fields.

One more edit is in the finishing code. The instrument ID is now passed to `cjk` as a `(CInstID*)instID` cast instead of through `op_Implicit()`. I expect `InstID`'s conversion to be, or to become, a real implicit operator, as `GenericDataHeader`'s is becoming. That still needs a look in the `InstID` source, and so do the other callers of `op_Implicit` on it.

Tests should cover several cases:
- a newly created output gets an MS device;
- an output that already has one keeps it, and `VirtualMSPointer` matches `pOutVMS`;
- a missing scan number writes nothing;
- a copied scan carries the input's segment and event;
- the first status-log copy produces a header with the input fields followed by the custom keys;
- a later, longer value is truncated and still zero-terminated;
- a scan time with no status-log record leaves the output log untouched.